Several members of the Windows.Devices.Enumeration projection have no generated ABI method bodies today. That covers the pairing overloads that take an IDevicePairingSettings, DeviceInformation's CreateFromIdAsync, FindAllAsync and CreateWatcher overloads that take a DeviceInformationKind and an IDeviceEnumerationSettings, the DeviceClass-based FindAllAsync, CreateWatcher and AQS-filter helper, and the SupportedDeviceClasses property. As a result, C# code cannot reach these WinRT APIs through the projection. The wanted outcome is that each of these calls the underlying WinRT method, marshals its arguments and results correctly, and surfaces failures as exceptions, in the same way as the members that already work.

The static "Methods" helper classes in this Enumeration ABI file already hold generated bodies for many members. Each body takes the WindowsRuntimeObjectReference, gets a raw this pointer through AsValue and GetThisPtrUnsafe, and calls a fixed vtable slot through an unmanaged MemberFunction function pointer. It then throws through RestrictedErrorInfo.ThrowExceptionForHR if the HRESULT fails, and converts the returned pointer in a try/finally that frees it. The members in the task do not exist yet. They probably depend on interface parameters, on collection returns, or on generic async returns that the generator didn't handle at first, so the projected surface has gaps.

I will follow the existing pattern closely and not design a new helper. Enum arguments are passed as their underlying integers: DevicePairingKinds as uint, DevicePairingProtectionLevel, DeviceInformationKind and DeviceClass as int. That matches how nearby getters cast the protection level back from an int. Interface arguments such as IDevicePairingSettings and IDeviceEnumerationSettings go through WindowsRuntimeInterfaceMarshaller<T>.ConvertToUnmanaged in a using, so the reference is released when the call ends. The additionalProperties IEnumerable<string> reuses the existing CreatePropertyKeyListRef UnsafeAccessor, so I don't add a second one.

Return conversion uses what the file already declares. The async results go through the existing accessors, whose names the call sites rely on: GetPairingResultAsync, GetPairingResultWithProtectionAsync, GetDeviceInformationWithKindAsync, GetDeviceInformationCollectionWithKindAsync and GetDeviceCollectionAsync. SupportedDeviceClasses uses GetSupportedDeviceClasses. DeviceWatcher returns use DeviceWatcherMarshaller.ConvertToManaged, and the AQS string uses HStringMarshaller.ConvertToManaged with HStringMarshaller.Free instead of the unknown-pointer free. I need to confirm that each of these accessors really exists with a matching UnsafeAccessorType. The sibling I2c, Midi and Gpio changes declare their own ConvertToManaged_IAsyncOperation_* accessors, so a missing one here would be a build break.

Ownership of the HSTRING is the delicate part. For methods that take a string, the HSTRING made from deviceId or aqsFilter must be freed whether the call succeeds or throws. So the vtable call and ThrowExceptionForHR sit in one try/finally that frees the input string. A second try/finally then converts and frees __retval. If the HRESULT fails, the exception leaves before the return conversion, and __retval is never touched.

Vtable slot numbers have to match the interface metadata exactly. The new methods are spread across six helper classes, and the three kind-plus-settings statics share one. The indices I plan to use are 6, 7 and 8 for the three kind-plus-settings statics, 9 and 13 for the DeviceClass FindAllAsync and CreateWatcher, 6 for the AQS-filter getter, 6 for SupportedDeviceClasses, and 8 and 6 for the two pairing overloads. Slots 0 to 5 are IUnknown plus IInspectable, so the first real method is 6. I should check each index against the metadata order for its interface and not trust the pattern, because a wrong slot calls the wrong method silently. The projected classes that forward to these helpers may also need updating. Other device namespaces get matching additions, so this is clearly one generator catch-up across projections.

Tests should pin down a few things. DeviceInformation.FindAllAsync(DeviceClass) returns a collection. The kind-plus-settings overloads accept null settings. GetAqsFilterFromDeviceClass returns a non-empty string. SupportedDeviceClasses reads as a list. An invalid device id passed to CreateFromIdAsync should produce an exception and not leak the HSTRING. Where the hardware allows it, a pairing call with custom settings should complete through the async operation.